The script runner calls GameObject.Find on the argument of every command, including comments, key presses and waits, even though only hover, click and inspect need a target. This wastes a scene search on every line and keeps an unused parsed key variable. Only the commands that use a target should look one up.

Right now each line is trimmed and split into the command word and its argument. Then `target` is assigned `GameObject.Find(argument)` no matter what the command is. That means comment lines, blank lines and key-related commands all trigger a full scene lookup by name, which is wasted work and may be confusing when the argument is not a GameObject name at all. The `isName` check also binds the parsed value to `key`, which is probably never read afterwards.

I'll keep the declaration before the switch and make it conditional. If `words[0]` is one of "hover", "click" or "inspect", it calls Find. Otherwise it is null. Moving the lookup into each case would repeat the call three times. I'll discard the KeyCode with `_`. I still need to check that no other case reads `target` or `key`. A test should confirm that hover, click and inspect still find their object and that other commands behave the same with a null target.